The invalid-setting check for calendar control-output patterns does not look at the right timer entries. It filters day-program contents by a set of event functions that do not match the VX timer event model, so entries that really refer to patterns are never checked, and the report can be wrong. I want the check to cover page-pattern starts, BGM starts, and control-output level and pulse events, and to read each entry's pattern ID from the field that function actually uses. A disabled timer should still report nothing.

The check returns false when `Vxt.IsEnable` is false. Otherwise it collects every `DayProgramContent` entry in `Vxt.DayProgramList` whose `Function` is `SendCOut`, `PatternCtrl`, `CrosstalkRelay` or `WebGpioCtrl`. It takes the pattern ID from `COutPattern` for the first two and from `Data1` for the other two. It then compares that ID against the `validPtn` hash set. The event functions don't match the ones the VX timer uses, so the check is effectively looking at the wrong entries. The sibling checks are moving to the same vocabulary, using `BgmStart`, `RmPagePatternStart`, `UnitType.VX` and `DataClass.Utility`, and this file should follow.

I'll keep the existing structure: the filter, the switch that picks the ID field, and the hash-set lookup. I'll only swap the function set. Page-pattern and BGM starts read `COutPattern`, and control-output level and pulse read `Data1`, and the comment needs to say the same thing. I'm not adding a separate lookup table, because the switch already handles field selection per function. I'll also qualify the list type as `DataClass.vxt.df0003_DayProgramContent`, probably because a bare `vxt` is ambiguous in this namespace. The `caledar` list is never used, and I'll leave it alone.

Two points need a look before I finish. First, the base-pattern check reads `Data1` for `BgmStart`, while here a BGM start goes to `COutPattern`. I need to confirm which field a BGM start really fills. Second, the page-pattern check also scans `RmPagePatternStart`, so one entry may be reported twice. Tests should cover each of the four functions with a valid ID and an invalid ID in the expected field. They should also check that entries with other functions are ignored and that a disabled timer reports nothing.